Trading from the hall's friends panel doesn't work end to end. An invitation that is agreed to should open the trade screen with the partner's name, my sellable cards and, once locked, the partner's offer. Closing it should return cleanly to the friends list. Today the trade controller's server replies send their confirm, waiting, done and failure popups to the old friends-list panel instead of the friend view that now hosts trading. The controller also sets itself up again every time the trade panel reappears. Trades need to work repeatedly.

Right now the trade controller's OnEnable sets Instance and then runs FindElement, ElementInit and ReceiveMessage on every enable. The trade panel is shown again for each trade, so each showing looks the elements up again, re-initialises them and registers the server reply handlers once more. The doc comment on ReceiveMessage even says so. Stacked handlers would probably fire the confirm and completion popups several times per reply. I'll keep the Instance assignment on every enable and return early once tradeView is already set, since ElementInit or FindElement fills it on the first pass. The sibling popup and trade-panel controllers get the same first-enable guard keyed on one of their own fields, so the pattern stays consistent. Unregistering in OnDisable would be the other route, but I'd have to confirm that the message controller supports removal. The guard is simpler and matches the rest.

The second problem is the target of the reply handlers. FriendTradeCheckHandler opens the summary popup with both offers. The FriendTradeHandler branches open the "waiting for the other side" and "trade complete" popups. The failure path closes the ask popup. All of these go through FriendsListPanelController.Instance, but trading now lives in FriendView, which owns popuView and tradeController. I'll point every call at FriendView.Instance and keep the null check on the failure path, because the friend view may not exist yet. I still need to check that FriendView exposes OpenTradePopuView with the same signature. The friend row's ask button needs the same redirect to FriendView's send-ask.

A test should push an AskForFriendTradeHandler invitation into the hall, then agree to it with the friends panel open. It should assert the partner's name, my first card, and the partner's card after locking. Closing should hide the trade controller and clear the hall's trade flag.